Cancelation and ticket production build device parameters from the wrong enum members. With OnCardCompatibility enabled, the read asks for OnCardMagnetic. The print step asks for ImprintFront. The device needs the matching technology and a print that updates the print buffer and prints the ticket, or these workflows misbehave.

In this file, when cancelationSettings.OnCardCompatibility is true, the read parameters OR in DataCarrierTechnology.OnCardMagnetic. That is a different technology from the one the setting names. The print step sets TicketPrintAction.ImprintFront. The sibling handlers show the same kind of drift: they OR in Iso14443A, MifareULC or ISO14443B for the same setting, and use PrintOnly or Imprint as the action. So the cause is a wrong member choice, not a logic error. I map the compatibility flag to DataCarrierTechnology.OnCardCompatibility. I set the print action to UpdatePrintBuffer | PrintTicket, the combination the other handlers are moving to as well, so every workflow tells the device the same thing.

Eject stays false in the print step, and the OR keeps any technologies that are already set. Other places that still use the old members need a look. A test should check that with OnCardCompatibility set, Technology contains the OnCardCompatibility bit, and that PrintAction has both bits and Eject is false.